When the new-offer pusher feature is enabled and the first offer subcategory has no ComponentId, building the bet component subscription throws and the subscription is lost. The subscription should still be made, with a default component id, so new offers keep arriving.

Inside the FeatureManager.IsNewOfferPusherEnabled() branch, the code subscribes through _pusherClient.SubscribeToNewOffersForBetComponent and passes subcategoryId.Value into BetComponentForNewOffers. subcategoryId is nullable, and the existing comment says so: it throws when the subcategory has no ComponentId. The factory call just above already copes with that case by receiving null. So a missing ComponentId breaks only the pusher path, and the exception stops the subscription.

I'll use GetValueOrDefault() in place of .Value. This keeps the constructor signature as it is, and a missing id becomes 0. I could make BetComponentForNewOffers accept a nullable id, but that reaches further than this one call site, so I'm leaving it alone. I'll rewrite the comment to say that a subcategory with no ComponentId subscribes with id 0. Whatever handles incoming offers should probably be checked to make sure 0 is not mistaken for a real component. A test should cover a subcategory with a null ComponentId while the feature is on. It should check that no exception is thrown and that the subscription is made with component id 0.